Assigning a radio group repository that the view model already holds raises no property-changed notification, so a view that was cleared and then given the same repository again never refreshes. Every assignment should notify, and clearing all nodes should also drop the held radio group repository so the view model does not keep a stale one.

Right now the radio group repository setter compares the incoming value with the radioGroupRepository field. It only stores the value and calls FirePerformReadUpdate with LINKPROPERTIES[6] when the two differ. The clear routine sets AccessClearAllNodes to true, which always notifies, but it leaves radioGroupRepository alone. If the caller then assigns the same instance, the equality check swallows the assignment and listeners on that property hear nothing. I could keep the check and only reset the field during the clear. That fixes reassignment after a clear, but a plain deliberate reassignment would still be silent. So I am dropping the check and having the setter always store and notify.

In the clear routine I set the field to null directly rather than through the setter, so the clear does not fire an extra notification. Assigning null through the setter will now notify too. Listeners on LINKPROPERTIES[6] probably need a look to make sure repeated or null notifications are harmless. The comment on the shared nodeRepository field still talks about "no notification" in general, so I am narrowing it to update and add notifications.

A test should check two things. First, assigning the same instance twice fires two notifications. Second, after the clear the radio group repository reads back as null, assuming the getter returns the field, which I still need to confirm.